The generated language-service client still exposes the editor contract. Its operations add and remove processes, regroup them, and attach or detach a language for a piece of software. This application only authenticates against the language service and reads language data. It never edits anything there. Keeping those editing operations in the client makes it look as though this app is meant to change translation data, and it keeps unused generated code around that has to be regenerated and maintained. The client should expose only the authentication contract it actually uses, with `Ping` unchanged.

This reference file defines contracts inside the `LanguageServiceReference` namespace. The `IAuthenticateService` block ends with `PingAsync`. After it comes a second generated interface, `IEditorService`, which has the svcutil 2.1.0 generated-code attribute and the configuration name `LanguageServiceReference.IEditorService`. It declares five operations, each in a synchronous and an async form:
- `AddProcess`, `EditProcessGroup` and `RemoveProcess` take an admin id and a security ticket.
- `AddSoftwareLang` and `RemoveSoftwareLang` take only a language id and a software name.

All of them return `bool` or `Task<bool>`, and their action URIs use the default generated namespace rather than a real service namespace.

The need is scope, not a bug in the declarations. The application talks to the language service to authenticate and, through the separate info contract, to list a software's languages and fetch project language data. The editor operations are administrative actions against the translation store. They probably have no caller here. Carrying them means every regeneration drags them along, and readers are misled about what this client is allowed to do. Before deleting, I still need to search the project for any use of `IEditorService` or its methods. That includes any channel interface or client class built on it, which svcutil normally emits next to the contract. Those would stop compiling once the interface is gone. The hunk ends at the namespace's closing brace, so the interface is the last thing in the file, but I should still check the rest of the file and its neighbours for such types.

The generator suggests one alternative: rerun svcutil against a trimmed service description. I prefer a hand removal of the whole interface because it is a small, self-contained block. Stubbing the methods to throw or marking them obsolete would keep a misleading surface for no gain. `IAuthenticateService` stays exactly as it is, including both `Ping` overloads and their existing action strings. I will not touch those action URIs even though the new info contract uses a different namespace. Changing them would alter what goes over the wire for authentication.

For edge cases, the configuration name `LanguageServiceReference.IEditorService` may be referenced from a config file or endpoint setup. An orphaned endpoint entry pointing at a contract that no longer exists would fail when the configuration is loaded, so I need to look for that. Any dependency-injection registration or factory that creates an editor channel would also need to go. The `#pragma` and namespace layout of the file stay as they are.

A test should pin down the following:
- The `LanguageServiceReference` namespace no longer contains a type named `IEditorService`.
- `IAuthenticateService` still declares `Ping` and `PingAsync` with a `Guid` user id and a `string` security ticket, returning `bool` and `Task<bool>`.
- Their operation actions are unchanged.

Beyond that, a full build of the project is the real check that nothing still reached for the editor contract.